In the books program (Ksiegowosc), the KSeF token entered in settings does not work with the shared KSeF code. The screen only accepts a token of exactly 64 characters, but real KSeF tokens have a different length. The value is also stored where the KSeF code does not look for it. As a result, the books cannot log in to KSeF. The token field should store and check the same token that the KSeF connection actually uses.

The settings screen has a "Token autoryzacyjny" field in the KSeF section, stored as KSeF.Token. The field is enabled only when KSeF.AuthorizationMethod is 2, and the enabled state is recomputed on every edit. Validation runs only for method 2. It rejects an empty trimmed token with the "Nie podano tokena…" message, and it rejects any trimmed length other than 64 with "Nieprawidłowy format tokena autoryzacyjnego." The books are now meant to use the shared KSeF module, which probably reads its token from a different setting key and expects a 116-character token. So a correct token is either refused here or saved where the module never reads it. I need to confirm in KSeF.KSeF which key it reads and what length it expects.

I will rename the field's data key to the one the module reads, Token2, in all three places: the AddDataField call, the Enabled toggle and the validation. I will also change the required length to 116. I prefer renaming the key over reusing KSeF.Token. Any old 64-character value stays under the old key instead of loading into the new field and failing the new length check. The cost is that users must enter their token again, and the orphaned old value is probably worth a look.

Other methods still skip validation entirely. On the KSeF side, anything that assumes a NAGLOWEK table needs a guard, because the books have none.

Tests should cover these cases with method 2:
- An empty or whitespace-only token gives the empty-token message.
- 115 or 117 characters after trimming are rejected.
- 116 characters with surrounding spaces are accepted.
- Any other method saves whatever the token field contains.
- The field's Enabled state follows the method.